The sample data that the FinancialTransaction entities of the PelbeNix and Sage100 connectors write through FillSelectData changes with the machine's current culture. On a French, German or Saudi Arabian system, the sample ValutaDate, the RateBc and the VAT amounts can come out wrong, or fail to be produced. Both connectors should write identical sample values under any culture, so that tests and users on localized machines see the same data.

Both FinancialTransaction classes build their sample entries from string literals. They call Convert.ToDateTime("01.01.2010"), Convert.ToDouble("1.00") and Convert.ToDouble("0.0") without a format provider, so these strings are parsed with the thread's current culture. The totals are already parsed with an explicit format: SampleNumberFormat in Sage100, and "1'000.00" is handled that way. Those totals are probably stable. Under de-DE, the "." in "1.00" is a group separator, so RateBc probably turns into 100 instead of 1. Under fr-FR it may fail to parse. Under ar-SA the date is probably read in a non-Gregorian calendar, so ValutaDate lands far from 2010-01-01. The culture is the cause, and the parsing itself is sound. So I pass the format the class already uses for amounts to the remaining number parses: SampleNumberFormat in Sage100 and mAmountFormat in PelbeNix. I parse the dates with CultureInfo.InvariantCulture. This keeps each class consistent with its own amount parsing and avoids adding a second convention. Every ValutaDate and every "0.0" VAT literal needs the fix, not only the first one.

The test runs under fr-FR, de-DE and ar-SA. It sets Thread.CurrentThread.CurrentCulture and restores it in a finally block so other tests are unaffected. It writes both connectors' FillSelectData into an XmlWriter with fragment conformance and checks three things: ValutaDate is 2010-01-01T00:00:00, TotalInclVatBc is 6000, and RateBc is 1.